When a scene holds a disabled copy of a singleton component next to an enabled one, the singleton's Instance can resolve to the disabled copy. Instance should prefer an enabled component. A singleton that is disabled and alone should still work as the instance.

Today Instance caches the result of FindFirstObjectByType<T>(). That call probably skips inactive GameObjects but still returns components whose enabled flag is false. So a disabled duplicate, or one kept around as a template, can become the cached instance ahead of the live one. Awake only compares Instance with this and logs the "More than one" warning. Once Instance has cached a wrong object, nothing corrects it.

I'll have the lookup take FindObjectsByType<T>(FindObjectsSortMode.None) and pick the first entry with enabled set. Awake runs even on a disabled component. So when a disabled singleton wakes up and the lookup finds no enabled instance, Awake assigns s_instance itself. That keeps the lone disabled case working. It means an enabled instance is preferred, not required. With sort mode None, the choice among several enabled copies is probably arbitrary, but the warning still fires for them. A test should put a disabled and an enabled copy in one scene and check that Instance returns the enabled one. It should also check that a lone disabled copy becomes Instance once it has had Awake.